The client still refers to parameter keys and operation types by names that no longer match the shared configuration and operation enumerations. The delete-data-in-time-range dialog, event insertion, report scheduling, password change and export wizard should use the current names, so the client builds and the server receives the keys and operations it expects.

In the delete-in-time-range dialog, each selected id gets a ConfigurationParameterAndValueContainer. The start and end go under StartTimeCalcParameters and EndTimeCalcParameters, and DeleteSystemEvents goes under IsDistanceFaultAnalysisEvent. It is then sent with OperationType.DeleteFromDBInTimeRange. The flag key is the worst of these: its name is about distance fault analysis, not deleting system events, so the server probably never reads the user's choice correctly. I'll switch to START_TIME, END_TIME, STD_IS_DELETE_SYSTEM_EVENTS and DeleteDataFromDBInTimeRange. The generic types, the values and the per-id status update on the UI thread stay as they are.

I'll rename at the call sites rather than add aliases in the enums. Aliases would keep two names for one wire key. The same mapping is needed elsewhere: SetEvent becomes EVENT_XML and INSERT_EVENT, on both the server-wide and per-component paths. The schedule service moves to the assigned-session log time keys with GetReportsLogDataByTime and GetReportsList. Password change moves to NewUserPassword, UserOldPassword and UpdateUserPassword. The export wizard moves to STD_TASK_ID, AddNewReport and UpdateReport. Other call sites still need a look. A test should check that the delete request's container has the start, end and delete-system-events keys with the right values, and that it goes out with the renamed operation type.